Several door position names (RightTop, RightBottom, Left, Right) have their own numeric values, so they never match the physical positions they refer to. Code that uses them, such as the values read by 004 BusinessLogic, resolves to the wrong door. They should equal their matching positions.

In this door enum, RightTop and RightBottom take implicit values right after Flap, and Left (28) and Right (32) have their own numbers. Other aliases nearby, such as OuterRight, OuterLeft, DoorInnerRight and DoorInnerLeft, are already bound to RightOuter, LeftOuter, RightInner and LeftInner. So a comparison or switch on RightTop or Left never matches the physical position it stands for. I will bind RightTop to RightInner, RightBottom to LeftInner, Left to LeftOuter and Right to RightOuter, following the same alias pattern. This keeps the names callers already use instead of renaming them.

One edge case: Inner currently gets 29 only because it follows Left = 28. Once Left becomes an alias, Inner would shift to LeftOuter + 1, so I will pin it to 29. The old numbers (28, 32, and the values after Flap) may be stored in configs, databases or protocol data, so those still need checking. Because aliased members share values, ToString and switch cases on them also need a look, since duplicate cases will no longer compile. A test should check each of these equalities and that Inner stays 29.